There is no end-to-end coverage of unregistering a potion from the quick slot popup that opens from the bag. A player registers a potion on the main interface's HP slot. Then they open the bag, pick that potion in the Consume tab and press register. In the quick slot popup's edit mode they hit unregister. The server must take the potion off quick slot 0, and the main interface slot must go back to its empty look. A second unregister on the now-empty slot must be refused by the server.

The test class already drives full play sessions through the `Play` helpers. Each scenario runs isolated through `Isolated.Run` with a private static body, and `Play.Start` comes just before a try/finally whose finally calls `Play.Stop`. What is missing is a scenario for the bag's route into the quick slot popup and its unregister button. I add it as one more `[Fact]` in the same form. Nothing else in the file needs to change.

To set up, I enter the field as Hero1 and register the potion through the main interface. I tap `HPPotionSlot/InActiveButton`, wait for the shortcuts regist popup's first list item, and tap it. Then I wait until `QuickSlot.ItemTree` holds key 0 and the slot's `ActiveSet` is showing. Next I open the bag on the Consume tab, tap `Item_RedPotion`, press `BtnRegist`, and wait until `field.ItemQuickSlotRegistPopup` and its `Control` exist. I switch to edit mode and tap `Slot1/BtnUnregist`.

The server log is the source of truth, so I wait for "Hero1 takes 23110 off quick slot 0, 0 left on slots". After that I assert the client side: the slot's `InActiveSet` is active and `ActiveSet` is not. That pins down that the main interface reacts to the clear, not just the server. The edge case is unregistering again on the now-empty slot. The server should answer "CQ_ClearQuickSlot: refused, no item on quick slot 0". Whether the popup's button is still reachable after the first clear probably depends on how the popup refreshes. Waiting on the server message rather than on UI state avoids that question.